When "point temperature" is switched on and no drawing tool is picked, moving the cursor over the live picture should show the temperature of the pixel under it, and today nothing appears. Two other overlays on the live view are also off. A selected label being placed is drawn at its unscaled font size, so it does not match the label as it appears in the frame. A selected arrow's delete box is baked into the frame, so it is scaled, rotated and flipped with the picture, unlike the other delete icons. Users need the reading and consistent overlays while working on a live picture.

pictureBox_display_Paint is the live layer. It draws over the frame FormMain has already drawn. Today it handles the shape being drawn, the selected shape with its handles and delete icons, the arrow being drawn or moved, and the selected label and point. It has nothing for point temperature, although the form already tracks the cursor in ir_point_temp_location and ir_point_raw_location. The selected arrow's delete box is drawn by FormMain, inside its loop over ir_arry_arrow, onto the video-sized frame. It is drawn at 5 px right of and above the arrow start in frame coordinates. So it gets scaled to the picture box and turned and flipped with the picture. The label and point delete icons are drawn here in picture-box pixels.

I will move the arrow's delete box into the paint handler and drop it from FormMain's frame drawing. It goes through ShowPoint on ir_arry_arrow[ir_m_fancy_num_arrow - 1].start_point and DrawDelete at +5, −5, the same way the label and point icons are drawn. ir_m_fancy_num_arrow is 1-based, so I guard on it being at least 1 as well as on ir_is_select_arrow. That avoids indexing at −1 when nothing is picked.

The label has a size problem. FormMain draws stored labels with label_font into a frame that is videoWidth wide for the raw width, and that frame is then stretched to imgShowWidth. The live layer draws the selected label with the same font directly in picture-box pixels. While a label is being placed, its size therefore jumps against what it will look like once stored. I will add a FrameToShow helper that returns picture-box pixels per frame pixel: imgShowWidth times irRawDataWidth over irMatrixRawDataWidth times the parent FormMain's videoWidth. Using irRawDataWidth against irMatrixRawDataWidth probably accounts for the picture being rotated. I will build a scaled copy of the font in a using block so it is disposed each paint. An alternative is scaling the whole Graphics. That would also scale the dashed outline and delete icon, which should stay a fixed size on screen, so I scale only the font. The helper casts ParentForm to FormMain, so it relies on IrForm being hosted there, which FormMain does when it embeds it.

For point temperature I will add a public ir_point_temp float that FormMain fills each frame. It reads mLastThermImage at ir_point_raw_location, indexed by irMatrixRawDataWidth. That reading should be taken from the same thermal data as the frame just drawn, so the value matches the picture under the cursor. The paint handler shows it only when ir_IsPointTemp and ir_is_show_point_temp are both set and ir_cursor_code is DRAW_CODE.None. That way it does not clutter drawing or selecting. The text sits at ir_point_temp_location plus offset_x and offset_y, with UnitConversion(1, …) formatted "0.0" plus tempUnitStr. This matches how the max and min are labelled. To get the same outlined look as the frame's text, FormMain's M_DarwString has to become public static so IrForm can call it. FormMain must also set irForm.ir_IsPointTemp from mainData.IsPointTemp when it creates the form. I need to check that the raw location is kept inside the matrix when the cursor leaves the picture.

Tests should pin a few things. With point temperature on and no tool picked, the painted text equals the converted value of mLastThermImage at the raw cursor location. It does not appear while a drawing tool is picked. A selected arrow's delete icon sits at its start in picture-box pixels whatever the rotation or flip. It no longer appears in the frame bitmap itself. Those checks guard the move of drawing responsibility between the two forms.